Nothing checks what a player sees when they press the chat button from inside a room. The chat panel should open with the room tab selected and the room's chat area visible, not some other channel. This needs a test that goes through the real UI: log in, open the room list, enter a room, tap chat, and confirm the room tab and room chat are what appear.

The room tests in this class already drive the game through `Player`. Each run sits inside a `using (Player.Servers())` block and reports a string through `Player.Reached`, which the `[Fact]` compares with `Player.Play`. The room list is already covered, but nothing follows the flow into a room and then into chat. So if the chat panel opened on the wrong tab or left the room section hidden, no test would fail. I'll add a fact that walks the player's path. It logs in as "RoomTests", clicks `Btn_mode_3` on the main view and waits up to 300 for the first quick item. Then it clicks through `Tab_3` to the first room's `label_id`, presses `Btn_EnterRoom`, and finally presses the room's `Btn_chat`.

Each `Player.Click` takes the element to press and the element to wait for, so every step blocks until the next screen exists. I'll report both the `UIToggle.value` of `Tab_1` and whether `UIChatPanel/adapter/frame/room` exists, all in one string. That way a failure shows which half went wrong. If login fails, the result stays "start", so a setup problem can't look like a pass. The exact paths should probably be checked against the prefab names.